The overprint patches in the measurement strip have swapped names. Cyan plus magenta is labelled red, and magenta plus yellow is labelled blue. Operators read these labels when measuring printed sheets, so the patches need correct German colour names for subtractive mixing.

In MeasurementStrip, each MeasurementPatch is built from four coverage values and a label. The first three values are probably C, M and Y, since the labels "Gruen (C+Y)" and "Dreifarbschwarz" for 1,1,1 match that order. The patch with cyan and magenta at full coverage is labelled "Rot (C+M)", and the one with magenta and yellow is labelled "Blau (M+Y)". In subtractive mixing, C+M gives blue and M+Y gives red. The letter hints in the labels match the values, but the colour names are swapped.

The fix is to swap the names and keep the letter hints. I keep the coverage values unchanged, because swapping them would also change the hints and the order of the patches, and anything downstream that relies on the order may break. Green, the three-colour black and the grey balance patch are already correct. A test should check that the patch at 1,1,0,0 is labelled "Blau (C+M)" and the one at 0,1,1,0 is labelled "Rot (M+Y)". Any other code or report that matches patches by label text still needs a check.